When the event monitoring list fills its entries, the participation toggle echoes back what it displays. Setting its state counts as a user change, so the controller receives participation updates nobody asked for. Also, an entry that once showed a preparing event keeps a disabled toggle after it shows a normal game event. Populating should only display state, and game event toggles should stay usable.

Right now the game event setup sets toggle.isOn directly, and the comment there admits this raises onValueChanged, which runs ChangeEventParticipation and sends the shown participation to the controller. So every refresh that changes the toggle's state pushes data back that came from the controller in the first place. The preparing event setup does the same with isOn = false, and it also sets interactable to false. The game event path never sets interactable back, so an entry reused that way probably leaves the user with a toggle they cannot click.

My fix is to detach ChangeEventParticipation from onValueChanged around each isOn assignment and reattach it right after. This keeps real user clicks working and avoids a separate "is populating" flag that every handler would have to check. The game event path also sets interactable to true explicitly. One thing still needs a look: RemoveListener only drops runtime listeners. If ChangeEventParticipation is wired in the inspector, it would still fire and could end up registered twice. A test should check that neither setup path calls the controller, that a later user toggle calls it exactly once, and that an entry showing a game event after a preparing event is interactable.